The TreeView selection behavior in Plotter.Triggers does not keep its selection-refresh subscription on the PlotMarkerManager in sync with the view's lifecycle. If a manager is already the DataContext when the behavior attaches, it never subscribes. When the DataContext changes, the old manager keeps a stale handler. Detaching leaves the handler behind. Refresh requests should reach exactly the current manager's tree, once, and stop after detach.

Right now the behavior only subscribes to triggerSelectionRefresh inside AssociatedObject_DataContextChanged, and only when the manager's event is null. That guard causes two problems. If any other handler is already attached, this behavior never subscribes. If the DataContext is set before OnAttached runs, no change event fires, so nothing subscribes at all. Nothing ever unsubscribes either: swapping DataContext leaves the old PlotMarkerManager pointing at this behavior, and OnDetaching only removes the SelectionChanged and DataContextChanged handlers. The behavior then stays alive through the manager and keeps reacting for a tree it no longer belongs to.

The fix has three parts. In OnAttached I subscribe immediately if DataContext is already a PlotMarkerManager. In the change handler I unsubscribe from e.OldValue when it is a manager, then do an unsubscribe-then-subscribe on the new one; removing a delegate that isn't present is harmless, so the handler can't end up attached twice. In OnDetaching I unsubscribe from the current DataContext's manager.

Tests should check four things. Attaching with a preset manager yields exactly one refresh callback. Switching managers stops callbacks from the old one. Setting the same context repeatedly doesn't duplicate the handler. After detach, no callbacks arrive.